The arcade linkage tests repeat the same retry sequence for getting a linkage code issued. That sequence taps the gauge, confirms "Issue a linkage code?", waits for the code to change and the gauge to settle, and tries again up to five times. It is duplicated word for word in at least two tests. If the flaky-tap workaround ever needs adjusting, every copy has to be found and kept in step. I want one shared definition of "get a code onto the screen" that these tests use. Their behaviour and assertions should stay exactly as they are.

Today the first test, CodeIssued_RedeemedAtTheArcade_ThenChecked_LinksAndGrantsTheRewardOnce_ThenUnlinks, opens ArcadeLink, requests ac.GetACData and checks that m_textItemName says "Not linked". It then loops up to five times while m_textMain is not "Enter this code at the arcade.". Each pass records Player.AcCode, clicks m_ButtonGauge, presses "Yes" on the confirm dialog and waits for m_flagGauge to go true. It then spins for up to 5000 ms until AcCode differs, waits for the flag to drop and runs the engine loop three frames. A later test in the same class has an identical copy of that loop before its clock-offset checks. The retry exists because a tap can land while the gauge is still filling, so a single attempt is not reliable.

The need is duplication, not a bug. I'll lift the loop into a private helper on the test class that takes the link and the main text component, and call it from both tests. I considered folding the Open/Request/"Not linked" setup into the helper as well. The two tests differ there, though: the first asserts on the item text before issuing, and the second fetches main and item in a different order. So the shared piece is only the tapping loop. Passing main in, rather than looking it up again inside, keeps the helper tied to the same component the caller later asserts on. A doc comment on the helper will say why it retries, since that intent is otherwise implicit.

Each caller still asserts afterwards that main.text equals the issued-code message. The helper doesn't assert, so a run that exhausts five tries still fails at the caller's assert, as it does now. The loop body, the spin timeout and the frame counts stay unchanged, so timing behaviour doesn't shift.

A multiplayer test elsewhere is getting a similar extraction of its lobby setup into a helper. That is separate and needs nothing from this file. No new test is needed here: both existing tests keep exercising the path. What they must still pin down is that the displayed code matches Player.AcCode in its spaced twelve-digit form, and that the later expiry behaviour under ClockOffset still holds.